Switching music tracks can leave the previous clip in memory, and can try to unload a clip that doesn't exist. Changing the volume of a sound by a name that isn't registered also throws an exception. Both should be handled quietly so callers don't crash and memory is freed.

When a new track is requested, the method first checks whether it is already playing and returns if so. The old clip is unloaded only in the else branch of that check, which sits inside an enclosing condition. So whenever that outer condition is false, the clip currently on `_musicSource` is never released. It also calls `Resources.UnloadAsset` without checking that `_musicSource.clip` is set. I am moving the unload out of the nested block so it always runs before the new clip is loaded, and guarding it on the clip being non-null. The early return for the same track stays ahead of it, so an unchanged request still does nothing and keeps its clip.

`setSoundVolByName` dereferences the result of `getSoundObjByName` directly. That lookup probably returns null for an unknown name, so I return early in that case. A test should cover the first track with no clip assigned, a switch between two different tracks, a repeat request for the same track, and a volume change for a missing name, none of which should throw.